The data-model project is cluttered with stale using directives, and fully qualified names such as Priteza.Datamodel.Drametro.Geo.Punktgruppe are fragile because a nested namespace also called Priteza exists under Priteza.Datamodel. Inside namespace Priteza.Datamodel.Drametro, the leading Priteza in those names can be looked up through that nested namespace instead of the root one. I want these files to import only what they use and to qualify types so they always resolve from the root, without changing how point groups, point types, assemblies or material definitions are written to or read from the XML store.

The XML-backed implementation of IDrametroDB sits in namespace Priteza.Datamodel.Drametro. Its Punktgruppe, PunktTyp, Baugruppe and Materialdefinition members spell out their parameter and loop types in full, for example Priteza.Datamodel.Drametro.Geo.Baugruppe in AddBaugruppe, UpdateBaugruppe, DeleteBaugruppe, GetBaugruppeXmlNode and GetNextBaugruppeID. The file also imports Priteza.Datamodel.Geometry, Priteza.Datamodel.Geometry.Grid and Priteza.Datamodel.Drametro.Sys, and as far as I can tell nothing in it uses them.

The qualified names are the real concern. C# resolves the first identifier of a dotted name by searching outward from the enclosing namespace. The project has namespaces such as Priteza.Datamodel.Priteza.Datamodel.drametro.Var and Priteza.Datamodel.Priteza.Datamodel.Database. That means Priteza.Datamodel.Priteza is a real namespace, and it is reachable from inside Priteza.Datamodel.Drametro. A leading Priteza can therefore bind to Priteza.Datamodel.Priteza before it ever reaches the root, and then Drametro.Geo.Punkt is looked up in the wrong tree. Today it either happens to work or produces confusing errors, depending on what the nested namespace contains. Prefixing global:: fixes lookup at the root regardless of what nested namespaces are added later, so that is the form I will use everywhere the full name is spelled out.

I could instead drop the qualification entirely and rely on the existing using for Priteza.Datamodel.Drametro.Geo. The code seems to qualify on purpose, though, probably to keep these types apart from same-named ones imported from elsewhere, such as the Priteza.Datamodel.Priteza.Datamodel.drametro.Geo types other files pull in. Renaming the nested namespace would be the root fix, but it reaches far beyond this file and touches serialization-relevant type names, so I am not doing that here. Adding global:: keeps the meaning and only makes the lookup unambiguous.

One name needs care: the Variation loop in AddBaugruppeReffItems uses Priteza.Datamodel.drametro.Geo.GeoVariation with a lowercase drametro. Whether that casing is intended is unclear, but it names a distinct namespace, since another file imports Priteza.Datamodel.drametro.Geo. I will only prefix it with global:: and leave the casing alone. Of the imports, I will keep System.Data.SqlClient, System.Xml, the Drametro, Geo and Var imports, and System.Linq.Expressions. I will remove only the three that look stale, after confirming that no unqualified type in the file comes from them.

The same cleanup belongs in sibling files. Other places qualify Priteza.Geom3D or Priteza.Datamodel.Common from inside nested Priteza.Datamodel namespaces and need global:: too. Several files carry dead usings that should go. One file imports the DrametroCommon type as if it were a namespace; that import should become a using static, so the members it actually uses keep resolving. Files I am not touching directly still need a look for the same pattern.

Nothing here should change runtime behaviour, since the same types resolve as before, only explicitly. The check is that the solution builds cleanly. Existing tests should also pass unchanged: adding and updating a Punktgruppe with zero or one point, and adding a Baugruppe with geometry, Variation and Punktgruppe references. A round-trip test that saves an assembly with variations and reloads it would confirm that the Variation_REF and Punktgruppe_REF elements still come out the same.